Under Mono, deleting a recipe from the item master's recipe grid only appears to work. The row leaves the grid, but its underlying data row stays in the table, so the recipe probably comes back or is still saved. A confirmed removal should actually delete the recipe.

Today btn_sub_delete_Click calls dg_recipe_list.Rows.Remove on the current row after the yes/no prompt. On Mono's DataGridView, removing a bound row drops only the grid's own row and leaves the DataRow behind it untouched. The existing comment relies on AcceptChanges dropping the removed row from the table so it leaves both the old id list and the save loop. That only holds if the DataRow was actually marked deleted, and under Mono it never is.

So I will delete through DataBoundItem on the current row instead of going through the grid's row collection, and keep EndEdit afterward. DataBoundItem is probably a DataRowView, and its Delete marks the row deleted in the table. The grid should then update through binding on both runtimes. frm_item_price_list has the same pattern and gets the same fix. The IsNothing guard still covers the case where no row is current. A test should delete a recipe, save, and reload, then confirm it is gone from the table and is absent from both the id list and the save loop.